The XML doc comments in the test classes refer to other projects by bare three-digit numbers, such as "166's automatic trace routing command", "107's mapper", "195's handler" and "191 finds". A reader who does not know which assembly each number stands for cannot follow what a test covers, and a number says nothing when searched for or when the solution's numbering changes. Every such reference in the test summaries and remarks should name the project by its full assembly name instead. The prose should otherwise stay as it is, so the comments remain accurate descriptions of the tests.

The summary on AutomaticallyRouteTraceCadCommandTests, the inline comment in its first test, the summary of the typed-command test and the summary of the Segment helper all name projects by bare numbers. They say things like "166's automatic trace routing command", "through 107's mapper", "the route trace information 180 gathers", "the routes 191 finds", "inserted by 195's handler" and "as 196's command inserts it". The code already imports the real namespaces, for example Eldeza.CadAutomaticTraceRouting.Commands.Resources.Strings, so the comments are the only place that uses the numbers.

The fix is to replace each number with the assembly it stands for. The using directives and the types the tests call give the mapping here. 166 is Eldeza.CadAutomaticTraceRouting.Commands and 107 is Eldeza.CadCommands.Implementation, the mapper and its register. 180 is Eldeza.CadTraceRouting.Common, which gathers the route trace info. 191 is Eldeza.AutomaticTraceRouting.Implementation. 195 is Eldeza.Editor.Pipe.Reactors, the handlers that insert segments and answer trace settings. 196 is Eldeza.CadManualTraceRouting.Commands. A shorter alias would only bring back the same lookup problem, so I use the full names even though the lines get long. Keeping the possessive phrasing ("Eldeza.CadCommands.Implementation's register") leaves the sentences otherwise untouched.

Some phrasing needs care. "(166)" after "the trace parameters of the two traces" becomes a parenthesised assembly name. "107's register posts the failure" must keep its meaning about the exception logger. I will not reflow the paragraphs to the old line width, because that would churn the comments without need. I also won't change any wording that describes behaviour, since the comments should stay true to what the tests do.

The same numbering runs through the other test files, so they need the same replacement with a mapping that stays consistent across them. JointElementsSelectionProfileRoutingTests uses 089, 205, 113, 119, 092 and 008, as well as 180, 166, 191 and 195. ImportComponentsTests uses 209, 147 and 205. EditViewTemplateTests uses 209, 107, 222, 168, 205, 172, 056 and 165. CadConnectionPointsCommandTests uses 075, 107 and 205. Each number must map to exactly one assembly everywhere, for example 205 is always Eldeza.Editor.Basic.Reactors and 180 is always Eldeza.CadTraceRouting.Common. Afterwards I will search the test project for any leftover digit-possessive pattern, like a three-digit number followed by 's or standing alone in parentheses, in the files not yet covered.

Nothing executable changes, so no test assertion is affected and the suite should behave the same. The check is that the project still builds, which it should since only comments are touched. I also need to confirm that every name I write is the assembly that actually provides the type the comment talks about, and I will check each one against the test's own using directives.